When a rider puts on a part, such as a leg part from the shop, the rider should play the animation clip that belongs to that part's group. Clips for other groups should stay stopped. No test guards this behaviour today, so it could break without anyone noticing.

The shop tests cover buying and painting, but nothing checks that adding a part to the rider triggers the matching animation. I want a test that gives the rider an Animation component carrying two clips, "pants" and "boots". It then adds the first part from GSRiderPart.LoadParts(GSRiderPart.Group.Leg) through rider.AddPart. After a couple of frames it checks that "pants" is playing and "boots" is not. This probably relies on the first leg part mapping to the "pants" clip, which I still need to confirm in the part data and in the AddPart logic.

I give each clip a length of 3 so a short clip cannot finish inside the two frames and make the check fail for the wrong reason. Waiting frames instead of asserting at once allows for playback starting on a later update. The negative assertion on "boots" matters, because it shows that only the worn part's own clip plays, not every clip on the rider.